The navigation tree has two problems. A chapter or article title that contains angle brackets, such as "Приложение <Form 0503121>", is read by the browser as markup. Part of the title disappears, or the markup changes the page. The tree should show every title exactly as it was written.

Also, if the page is opened with an "id" query value that is not a number, the whole request fails. It should instead render the tree normally, just with no item highlighted. Visitors should never get an error page from a bad link.

The tree control builds its HTML as one string. It walks the items, and for each one it appends an li element with a folder or file span and a link to Chapter.aspx or Article.aspx. Chapters also get their children's list from GetChild, which recurses one level per chapter. The same pattern is repeated in GetChild. In both places, item.Title goes straight into string.Format, and the result is assigned to LiteralTree.Text. A literal does no encoding, so any title holding "<" or "&" is handed to the browser as markup. The existing comment even says that titles go in unencoded.

The crash comes from the highlight check. To decide whether to wrap the title in strong, the code calls Convert.ToInt32 on Request.QueryString["id"] and compares the result with item.Id. When the value is not numeric, that conversion throws and the whole page fails. The code only guards against the parameter being null, not against it being malformed.

For the titles, I will run each one through HttpUtility.HtmlEncode at the point where it goes into the format call. The title only ever lands in element content, never inside an attribute, so plain HTML encoding is enough there. The href values carry item.Id, which is an integer, so they need nothing. The file will need a using for System.Web. The encoding has to be applied in every branch: highlighted, plain, and no-id, for both chapters and articles, in both the top-level method and GetChild. If I miss one branch, that kind of item in that state would still render raw markup. I also need to rewrite the comment so it says titles are encoded.

For the id, I could wrap the conversion in int.TryParse. The simpler choice is to stop parsing altogether and compare the query string against item.Id.ToString(). Then a non-numeric value just fails to match, and the tree renders with no highlight. The links the tree emits are built from item.Id directly, so following them still produces a matching id. One difference from today: a hand-typed value such as "07" or " 7" was accepted by the conversion and will now not match. I should keep that in mind, though I don't expect such links to exist. The null check stays as it is, so the no-id branches are unchanged apart from the encoding.

Other edge cases: a title containing "&" will now show as a literal ampersand. An already-encoded title such as "&lt;" in the data will now appear as that text rather than as "<". That is consistent with showing titles exactly as stored. A null title is returned as null by HtmlEncode, which string.Format renders as an empty string, the same visible result as before. The recursion in GetChild is untouched, so the comment about parent cycles still applies.

A test should insert an item whose title contains angle brackets, fetch the navigation page, and assert that the exact title appears in the rendered text. It should also clean up the inserted row afterward. A second check worth adding requests the page with a non-numeric id and asserts that the page still renders the tree without error.